Tidy the end-of-level UI code without changing what the player sees. The mission-complete screen and related HUD and fail-screen code carry redundant casts, convoluted conditionals and empty members that make them harder to read. The labels and star results must stay exactly the same.

In `CompletePanel`, the mission time label passes `GameHud.Instance.levelTime` through an explicit `(float)` cast before `Utils.FormatSeconds`. `GameHud` compares `levelTime` directly against `currentLevel.timeLevel` entries, so it is probably already a float and the cast does nothing. Before dropping it, I still need to check the declared type of `levelTime` and the overloads of `FormatSeconds`. If the field were a double and the cast narrowed it, removing the cast would change which overload runs or stop the build. If it is a float, the call and the label text are identical with or without the cast.

I'm doing the same kind of cleanup alongside it. The star calculation in `GameHud` uses a negated comparison; I'll rewrite it as the direct `levelTime < timeLevel[1] ? 2 : 1`. The `i < finalStars ? true : false` argument becomes plain `i < finalStars`. `FailPanel`'s empty public constructor goes away, since a MonoBehaviour shouldn't rely on one anyway. A check should confirm that the "Mission Time" label text is unchanged. It should also confirm that the star count is still 1 when `levelTime` exactly equals `timeLevel[1]` and 2 just below it.